The character save and load code carries clutter that makes it hard to read and easy to misjudge. It has inverted boolean ternaries, a float array that is allocated and then overwritten at once, and a getter that routes a plain lookup through a throwaway temporary. Clean this up without changing what is saved, what is loaded or what is returned.

When it seeds a character sheet, the loader writes the unlocked flag into Values[08] as ( item.Unlocked == false ) ? 0 : 1. That is just item.Unlocked ? 1 : 0. On read it sets item.Unlocked = ( Values[8] == 1 ) ? true : false, which collapses to Values[8] == 1. The guard stays as it is, so an inspector unlock is still never cleared by the save. Before calling ArrayPrefs.GetFloatArray, the code assigns a fresh float[10]. The Get result replaces that array straight away, so the allocation is dead and can go. GetCharacter stores Characters[iVal] in a null-initialised temp and returns it. Returning the index directly behaves the same, including throwing on a bad index.

Each of these is a pure simplification. Values[8] keeps its 0 and 1 encoding, and the loaded Level, Health and ArcadeLevel come from the same slots as before. Other controllers that write vals[8] = 1 directly stay compatible. A test should check two things. First, a fresh sheet stores 1 or 0 at slot 8 to match the Unlocked flag. Second, an inspector-unlocked character stays unlocked when the save holds 0.